Stopping an encryption run by answering Yes to "処理をストップしますか？" can leave the image-mode menu item unchecked, even though the user never turned it off. The next encryption then runs without image mode. A cancelled run should leave image mode exactly as it was.

In the encrypt handler, the stop branch just returns when the user answers Yes. The same happens on the "もう一度フォルダーを選択して下さい。" early return. My guess is that the handler turns TSMimage.Checked off for folders that image mode skips and only sets it back to imageMode at the normal end of the run. These early exits skip that step, so the menu stays wrong. The fix is to set TSMimage.Checked = imageMode on both returns. Flipping the checkbox back in some later handler would hide the point where the state actually goes wrong.

The existing stop test checks the message, that no cpt-stop output exists on the desktop, and that the files are untouched. I am extending it with a second run on a freshly made folder named "cpt-stop" containing one file, a folder image mode probably skips. The termination click is queued with BeginInvoke so it fires while the encrypt loop is pumping messages. The stop prompt is probably answered Yes again, as in the earlier part of the test, which needs a check. Afterwards the test asserts that TSMimage is still Checked.